When checking imported product data against the current product data, a choice parameter whose limits differ from the current one is still reported as matching, as long as its choice entries are the same. The check should reject such an import as a mismatch, and a test should cover this case.

In the data export service, when the imported parameter is a choice parameter, the code calls CheckParaProps_1(importParaPackage, currentParaPackage) and throws away its result. It then compares only the choice list entries. So a choice parameter whose maximum differs passes the check if the entries agree. The fix is to assign that call's return value to retval, the same way the property check's result counts elsewhere. I still need to look at the entry comparison that follows: it must not overwrite a failing retval with a success value, or the fix will not hold.

For the test, the shared ExportData.Parameters helper hard-codes the choice parameter's maximum as 1. I give it an optional choiceMaximum that defaults to 1, so existing callers keep their current data. ImportDataCheckTests.ProductData passes this value through. The new case serializes product data with a numeric maximum of 10.0 and a choice maximum of 2.0, keeping the same off/on entries. It asserts that StartImportDataCheck_Man(MatchProdData) returns -1, which shows the limit difference alone now fails the match.